The built-in default customizations for operations pin each listed object type to a specific display behaviour. Most entries force the operation onto a context-specific tab, and the My Account object type hides it from the summary commands menu. These hard-coded placements override how the product would otherwise show these operations, so users see them in the wrong spots or not at all. The defaults should stop imposing any special placement for every object type in these lists. The same object types should still be covered, so operations appear in their normal, generic location.

The backend builds several default lists of OperationObjectTypeCustomizationDto. One covers only "user". Another covers "user", "computer", "container", "domainDns", "organizationalUnit" and "printQueue". A third adds "builtinDomain" and "adm-BusinessUnit" to those six. The last pairs "user" with "adm-WebUIMyAccount". Every entry sets DisplayMode explicitly. All of them use OperationDisplayMode.ShowOnContextSpecificTab except "adm-WebUIMyAccount", which uses HideFromSummaryCommandsMenu.

The problem is that these defaults carry a placement decision the product should not make on the user's behalf. Because they are the baseline, every operation built on them lands on a context-specific tab, and the My Account case vanishes from the summary commands menu. I want each entry to carry the neutral OperationDisplayMode.Other. The customizations still exist per object type, but none of them steers where the operation appears.

One option the code suggests is dropping the DisplayMode assignment and letting the DTO default apply. I'm not choosing that, because I can't be sure the enum's default value is the neutral one. An implicit default would also make it unclear whether the choice was deliberate. Another option is deleting the customization entries entirely. That would change which object types the operations are scoped to, and that is not what's wanted. Setting Other explicitly on each existing entry keeps the object type sets exactly as they are. It only changes the display behaviour, and it reads clearly to anyone maintaining these lists later.

The "adm-WebUIMyAccount" entry deserves care. Moving it from HideFromSummaryCommandsMenu to Other means the operation is probably no longer hidden from that menu. That is the intended outcome, but I should confirm how the UI side interprets Other for that object type, so nothing odd shows up on the My Account page. I also need to check that OperationDisplayMode.Other exists with the meaning I expect and that the consumers map it to default placement. If the other display modes are being retired elsewhere, every reference to ShowOnContextSpecificTab and HideFromSummaryCommandsMenu across the project needs a look, not just this file. Any serialization or persisted configuration that stores these enum values may need checking too, so existing stored customizations still load.

Beyond this file, the code that renders operations based on DisplayMode probably needs to handle Other as its plain default path. Any tests or fixtures that assert the old modes on these defaults will need updating. Documentation or UI text describing these default placements may also be affected.

A test should pin down two things. First, each default list keeps its exact set and order of object types: the single "user" list, the six-type list, the eight-type list ending with "builtinDomain" and "adm-BusinessUnit", and the "user" plus "adm-WebUIMyAccount" pair. Second, every entry in those lists has DisplayMode equal to OperationDisplayMode.Other. A separate check that an operation built from these defaults for "adm-WebUIMyAccount" is no longer treated as hidden from the summary commands menu would guard the one behavioural change most likely to surprise.